The settings dialog subscribes to several long-lived static or shared events: system user preference changes, mouse speed changes, language changes, and raw input from the manager. It never unsubscribes. After the dialog closes, its handlers keep running and keep the dialog alive. Closing the dialog should fully detach it from those events.

The constructor hooks SystemEvents.UserPreferenceChanged, MouseSpeed.SpeedChange, LanguageBuffer.LanguageChange and mgr.RawInputEvent. The raw input hook routes through autoprofileModule.OnRawInputEvent. These event sources outlive the dialog, and they hold references to its handlers. So every time the dialog opens and closes, another live copy is left behind. That copy still reacts to speed, language and raw input changes, and it cannot be collected. The dialog has no close hook of its own, but parentForm does, so I attach a FormClosed handler there that removes all four subscriptions.

Building a fresh delegate for each -= works because delegate removal compares target and method, not identity. That means I don't need to keep the instances in fields. The removal must name exactly the same methods that were added, and the raw input one must use the same autoprofileModule instance. A test should open and close the dialog, then raise each event and confirm that no handler on the closed dialog runs.